The resource downtime entity still sits in the old GalvoVan.Models namespace and maps to a BRILETRO_-prefixed table. It should move under BeasBusiness.Models and map to the BEAS_-prefixed downtime table, consistent with the rest of the project's rename, so the model reaches the right table.

Right now this downtime model lives in GalvoVan.Models.Resource.ResourceDowntime. It imports the Audit and Permission namespaces from GalvoVan.Models and maps to BRILETRO_APLATZ_STILLSTAND. The project is being renamed to BeasBusiness as a whole, and the database tables drop the BRILETRO_ prefix for BEAS_. Sibling models such as the cost rate, planning, calendar and maintenance object tables, and the interruption entity on the same table, all need the same rename. If this file stays behind, it won't resolve the renamed audit and permission namespaces, and it will query a table name that no longer matches.

I am only changing the namespace, the two usings and the table name. The composite PrimaryKey on ResourceCode and InternalNumber stays as it is, and so do the Auditable and NoPermissionResource attributes. Anything that still refers to the old namespace or table string needs a look, probably DbContext registrations and migrations. A test should confirm that the EF model maps this entity to BEAS_APLATZ_STILLSTAND with the same two-part key.